Tests that boot the plug-in in a fresh, isolated copy of the assemblies misbehave when more than one copy is loaded in the same test process. Harmony patches from one copy can end up calling another copy's patch methods, so boots and scenarios interfere with each other. Scenarios also have no way to receive input from the test that starts them. For example, a test cannot say which other plug-ins should appear installed. Each fresh copy should be fully independent, and a test should be able to pass a piece of text to the scenario it runs.

Today FreshCopy.Load resolves the project's own assemblies (UnityEngine, BepInEx, the game and plug-in assemblies, the tests) by calling LoadFromAssemblyPath on the DLL in the base directory. Every copy therefore carries the same module version id. Harmony locates patch methods by module id plus metadata token, so a second copy's patches can resolve to methods in an earlier copy's assembly. Static state then leaks across copies. That is probably what breaks scenarios that are meant to start clean.

My fix is to read the file's bytes and use PEReader and MetadataReader to get the module's Mvid guid. I then overwrite every 16-byte run that matches it with a fresh Guid and load the result through LoadFromStream. This is simpler than rewriting metadata properly. The risk is a coincidental 16-byte match elsewhere in the file, which is vanishingly unlikely. The scan covers i + 16 <= length, so a guid at the very end is still patched. Names outside Own still return null and fall through to the default context, as before.

For input, Run gains an optional arg that it stores with AppContext.SetData before loading. The copy reads it back through a static Arg property. AppContext data is process-wide, so a scenario sees whatever the latest Run set, and concurrent Runs would race on it. The new session tests pass a "guid=name;..." list this way to fake installed mods. A good test boots two copies in the same process and checks that each one's patches and logs stay separate, for example the J5 conflict theory cases running one after another.